The scene player resolves object names in three places (method calls, item drops and drags) and each repeats the same rule: prefer an object the scene was built with, even if it is hidden, else look for an active object of that name. Keeping three copies in step is error-prone. All three should resolve names through one rule so they cannot drift apart.

Today the call handler, the drop handler and `Drag` each inline the same expression: try `named.TryGetValue` and fall back to `GameObject.Find`. The dictionary matters because `GameObject.Find` only returns active objects, so hidden objects the scene created are reachable only through `named`. If one copy gets changed, for example to search differently, the others silently keep the old rule. I'll put the lookup in one small private method with a doc comment that states the rule, and have all three sites call it. I'll keep each site's own handling of a miss: calls and drags return "no object …", and the drop still creates a new `GameObject` of that name.

The drop case needs care. In the current expression `?:` binds looser than `??`, so the fallback only applies after `Find`. With the helper, `??` wraps the whole lookup. The two differ only if `named` holds a null entry for that name. Then the old code passes null to `OnItemDrop`, and the new code creates a fresh object. That case is probably unreachable and the new result is saner. A test should check that each of the three paths finds a hidden object registered in `named`, falls back to an active object found by name, and that a drop onto an unknown name still gets a newly created target.